The experimentation service projection class in Photos.Experimentation still lacks the backing state and the factory activation path that the other projected runtime classes have. Those classes include ApplicationSettingsDataContainer, MediaItem and ViewerNavState. Constructing an experimentation service from managed code with an ApplicationData instance should call the native factory and produce a working wrapper. That wrapper also needs to be able to cache interface lookups the same way the other classes do.

The class already implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider, and it has a custom QueryInterface handler that returns NotHandled as its fallback. It has no instance fields for the inner object reference, no query-interface cache, and no additional-type-data dictionary. It also has no cached references for the IExperimentationService interface or its factory. Nothing in it invokes the factory's CreateInstance on the native side, so activating with an ApplicationData argument has no path.

I'll follow the pattern being applied across the sibling projections. First, I add an _inner reference, volatile ConcurrentDictionary fields for _queryInterfaceCache and _additionalTypeData, a volatile instance reference for IExperimentationService, and a static volatile reference for IExperimentationServiceFactory. The volatile modifiers match ApplicationSettingsDataContainer rather than the Lightbox classes, which I think fits because these fields are probably filled in lazily from several threads. Second, I add a private static nested class that wraps vtable slot 6 of the factory. It marshals the ApplicationData through the ABI CreateMarshaler2, passes its ABI pointer, and returns the raw new-object pointer. It throws on a failing HRESULT, keeps _obj alive across the call, and disposes the marshaler in a finally block so an exception cannot leak it.

Other changes are still needed: the constructor and the IObjectReference accessors that read these fields probably need wiring, and I need to check that slot 6 is correct for this factory's metadata. A test should construct the service with a real ApplicationData, check that the wrapper exposes IExperimentationService, and check that a failed HRESULT comes out as an exception without leaking the marshaler.